After this migration runs on a database that already has the composite indexes on builds_changeset, those indexes are missing afterwards. The migration changes the `created` column and is meant to leave every composite index over repositoryid, branchid, ordernumber, created and tagcount in place. Instead, the five composite indexes vanish, and only the single-column index on `created` comes back. Queries that filter changesets by repository, branch and order number then lose their indexes. After the migration, all of these indexes should exist, whatever the starting state of the database.

Right now each of the five composite indexes on builds_changeset is created only if `Schema.Table("builds_changeset").Index(...).Exists()` returns false. The single-column index on `created` has no such check and is always created. Earlier in the migration the indexes are dropped, probably because `created` cannot be altered to `AsDateTime2().NotNullable()` while indexes cover it. The comment at the alter says it is written with a second run in mind.

The problem is timing. The existence check runs immediately, while the migration is building its list of expressions. The drops and creates are only queued and run later, in order. On a database that already has the indexes, the check still sees them, so no create is queued. Then the queued drop runs and removes them, and nothing puts them back. This is why `created` keeps its index and the composites do not: the only difference is the check.

My fix is to drop the checks and queue the five `Create.Index()` calls unconditionally, in the same way the single-column index is already created. I will replace the old comment with one that explains why a check here would be wrong, so nobody adds one back. I am not moving the checks into some deferred form. The drops just before these creates already define the state, so checking again adds nothing and only repeats the same timing mistake. The column lists and ascending order stay exactly as they are.

There are edge cases. Unconditional creates assume the drops above always run whenever these creates run. If the drops are themselves guarded by an immediate existence check, the guard sees the schema as it was before the migration, so on a database that already has the indexes the drops are queued and the creates follow. But if the drops are skipped while the creates still run, for example on a second run or a partial earlier run that left some indexes in place, the creates will fail as duplicates. I still need to check how the drops are written and make sure they match these creates one for one. Another check: the creates use no `.WithName`, so the index names are generated. The old checks looked for names like `ix_builds_changeset_repositoryid_created`. I should confirm the generated names match what the drops target, otherwise a later run would drop the wrong name or miss one.

A test should run the migration against a builds_changeset table that already has all five composite indexes and the `created` index, and assert that all six exist afterwards with the same column order. It should also run against a table with none of them and assert the same result. If the migration is really meant to survive a second run, a third case should apply it twice and check that it neither fails nor loses an index.